The database-existence validation attribute builds a shared map from entity type to DbContext type the first time it runs. When two validations arrive together on a cold start, both can see an empty map and scan at the same time. One of them can also look up its entity while the other is still filling the map, miss, and wrongly treat the entity as having no context. The first concurrent calls should wait for one complete map and then resolve correctly.

Right now GetQueryable checks `_entityToDbContext.Count < 1` without holding any lock. It scans every loaded assembly for concrete DbContext types and only then locks to fill the dictionary. The `TryGetValue` for `_entityType` also runs outside the lock. So two first callers can both scan, with the later one overwriting the same entries. A caller that finds the map non-empty because a fill is partway through can read it during the write and miss its entity. That miss sends it down the path for an unmapped entity.

My plan is to put the emptiness check, the assembly scan, the fill and the lookup inside one `lock (_entityToDbContext)`. The result goes into a local `contextType`. Resolving the context from the provider and building the `AsNoTracking` set happen after the lock is released. A concurrent first call then blocks until the map is complete, and every reader sees a finished dictionary. A concurrent dictionary or a lazy initializer would also work. But the code already locks on this dictionary, so widening that lock is the smallest change. Holding the lock during the reflection scan only costs anything while the map is empty.

Edge case: if no context maps anything, the map stays empty and every call rescans under the lock. That is slower but correct. The model extensions' transformer caches have the same unlocked-read problem and are getting locks too. A test should start several validations at once on an empty map and assert that all of them resolve the same context type.